The document finder's kit (M031) and stock (M032) document types use numbers that the work center's own document ids (EnumDocuments) also use. The same number then means two different documents. Every type these sets share must get a number of its own, so the finder and the work center always pick the right document.

Today the finder's DocumentTypes enum runs from DL = 80 to STOCK_COUNT = 87. Its doc comment says these take the next free numbers after ValnoLia.Documents.Processes.DocumentTypes, which currently ends at FranchiseeInvoice = 79. That rule ignored EnumDocuments, which I take to reach 83. So DL, KitReturn, KitAssembly and KitDisassembly overlap work center ids, and the process kinds from 69 up probably overlap too. The process kinds are being moved to 84–94. That puts the finder types next: 95 for DL through 102 for STOCK_COUNT.

I keep the same order and spacing rather than picking arbitrary numbers. The comment says no caller fixes these numbers, so shifting them should not break callers. I still need to check that nothing stores or compares the old literal values. I also update the comment to name EnumDocuments as the lower bound. The draft chooser's draft types must start after 102. A test should check that the ids of EnumDocuments, the process types and these finder types are all distinct.